Opening the version pedigree for an item stem does not work: the versions come back from the query, but the stem itself is not among them, so the form cannot find the stem it is built around. Versioning and lifecycle promotion also have no automated coverage: creating a version, listing a stem's versions, going from version to stem, and promoting an item through its states, ending at a final state where nothing more is offered. I want the pedigree fixed and these flows tested end to end, with dialogs answered automatically, so regressions show up.

The test class answers modal dialogs from an Application.Idle handler, OnIdle. For each open form that is modal and visible it records a description in mzSeen, lets the test's mzDialog callback act on the form, and then sets DialogResult to Cancel if nothing else closed it. Right now the only guard against treating a form twice is that its DialogResult is no longer None. That guard is enough while the callback just reads the form. It breaks once the callback clicks a button, as the promotion test does with cmdPromote_Click on Form_Promote.

A click like that probably runs real work and may open its own modal dialog, such as a confirmation or an error display. That nested dialog runs its own message loop, so Idle fires again while the outer Form_Promote is still modal, still visible and still has DialogResult None. OnIdle would then handle the outer form a second time, re-entrantly, and click Promote again from inside the first click. So I need to mark a form as handled the moment it is first seen. A HashSet of forms, filled with Add inside the condition, does that in one step and replaces the DialogResult check. One edge case: if a form instance is reused and shown modally a second time, it is now skipped. I don't expect these dialogs to be reused, but it is worth keeping in mind.

Two more guards belong in the same place. An exception thrown from mzDialog would escape an Idle event and take down the test run without explaining what went wrong. I catch it and add ex.ToString to mzSeen, because the assertions already print mzSeen as their failure message. Also, after a click the form may already be closed, so the fallback Cancel should apply only if the form is still visible and its DialogResult is still None.

The pedigree problem is in Form_Pedigree. It calls GetCIStem on the collection returned by the versions query and then removes the stem so that only version children stay in the network diagram. The query returns versions only, so the stem is not there. Rather than change the query, which other callers probably depend on, I read the stem separately with GetCI when it is missing and add it to the collection. The rest of the form then works as before. A positive return shows the error, and a return above 4 aborts, so a warning still lets the pedigree open.

For the tests I need a versionable type with a lifecycle. A small helper creates the statuses New, Live and a final Dead, a lifecycle with the transitions New to Live and Live to Dead, and an ItemType named "Application" with a version ID pattern. It then creates an item of that type and returns the stem's ID. The versioning test creates a version through the display form, saves it, and checks four things: Get_VersionsObjectSpecs_ForStem finds exactly one version, Get_StemObjectSpec_ForVersion leads back to the stem, ListVersionsOfStem opens one Form_CIList, and DisplayVersionPedigree opens one Form_Pedigree. That last check is the one that covers the fix.

The promotion test answers Form_Promote by clicking promote. It checks that PromoteCI moves the item to Live and that PromoteMultipleCIs moves it on to Dead. Then, from the final status, it checks that the dialog reports "<no further states>" and that the call comes back cancelled. That pins down the case where the lifecycle offers nothing further.